The loop in AwardPropBox that builds propIdList and propCountList from dicResult uses a bare `i` for the prop ID. Next to the inner counter `j`, it reads like an index, which makes the grouping logic harder to follow. It should read plainly as an ID, with no change in behaviour.

Today the loop walks dicResult.Keys with a variable named `i`. IDs below 100 get one entry in propIdList, carrying the full count in propCountList. Any other ID is expanded into dicResult[i] separate entries, each with a count of 1. The logic is fine, but `i` sits next to the inner `j` loop counter, so it reads as an index rather than a prop ID. That invites misreading, for example taking dicResult[i] as positional access.

I'm renaming the loop variable to `id` everywhere it appears inside this loop and leaving the `< 100` check, the inner `j` loop and the list clearing as they are. A separate named local for dicResult[id] isn't needed; the rename is enough. No test logic should shift. An existing check that IDs below 100 stay grouped and larger IDs expand into single-count entries should still pass unchanged.